In the transmitter monitoring event list, the RS232 test timer entries have their events crossed. The entry named for the timer timeout is tied to the timer update event, and the entry named for the update is tied to timeout. When a user picks either entry, they monitor the wrong event. Each name should match its own event.

The event list builds each TransmitterMonitoringEventModel from a resource name and a MonitoringEventBase, which combines an event type with a timer item byte. For TransmitterTimerItem.Rs232 there are two entries. The one named by MonitorEventEvent_TIMER_TIMEOUT__TimerItems__RS232_TEST is built with MonitoringEventType.TimerUpdate. The one named by MonitorEventEvent_TIMER_UPDATE__TimerItems__RS232_TEST is built with TimerTimeout. The names are probably right and the types are swapped, so the fix is to swap the event types and leave the resource names alone. Changing the resource text instead would break the pattern the names follow and would mislabel things in every other place that uses those strings.

I should also check the other timer items in the same table for the same swap, since the entries look like they were copied from one another. A test should take each entry whose resource key contains TIMER_TIMEOUT or TIMER_UPDATE and assert that its DeviceEvent type matches, with Rs232 covered specifically.